The compiler reports warnings for local variables in the party edit code that are declared or assigned but never read, such as the ready flags in the auto-set and party list coroutines and a cost local in CalcAbilityCost. The noise hides real warnings, so the locals should go with no change in behaviour.

In AsyncAutoSet, is_ready is set to false and then true but is never read. The same two assignments to is_ready happen in the coroutine that sends Net.PartyFormList. In CalcAbilityCost, cost is set to 0 and never used, since the method returns m_deck[page].Cards[card].GetAbilityCost() directly. Each one is leftover state that does nothing and only produces an unused-variable warning. The fix is to delete the declarations and assignments, not to wire them into some condition. Keeping the comment about reading the page once still matters, because it documents why GetNowPage is called at the start. Similar unused locals in several DoUpdate methods (isEnd, tmp, is_end), a ratio float and a uv_list local should be cleared in the same pass so the warning count drops everywhere. None of these initializers has side effects, so a test only needs to confirm the build is clean and that auto-set and party loading behave as before.